Looking up which hex contains a given latitude/longitude sometimes returns a neighbouring hex instead of the one actually under the point, especially away from the equator and near row boundaries. Taps, placement and anything else that maps a position to a hex can then land on the wrong tile. Converting a hex's own centre back to grid coordinates should give that same hex. A point should resolve to the hex whose centre is nearest in real latitude/longitude, at any latitude the grid covers.

The lat/lon-to-hex lookup first estimates a row with yForLat and a column with xForYAtLon. It then compares the candidate centre against neighbouring hexes, including the four diagonal ones, using LatLonMath.LatLonDistance. Two things in it are off. It overwrites the query lat with lat * LAT_LINEAR_CORRECTION before measuring, so it measures distances from a point that is not the one asked about. It also places the rows above and below at candidateLat ± 3 * HEX_RADIUS / 2, a fixed linear step. But row latitudes come from the precalculated preCalculatedYToLat table and are not evenly spaced, so that offset drifts from the real neighbouring rows. On top of that, the binary search in yForLat always returns min once it narrows to two rows, which is effectively a floor, not the nearest row. The starting candidate can therefore be a full row away.

I will drop the correction on the query latitude and compare against the true raw lat. For the neighbour rows I will take their real latitudes from the row lookup for y + 1 and y - 1 instead of the linear offset, so the comparison uses the same mapping that XYToLatLon uses. yForLat will return whichever of min and max lies closer to lat in the table. Patching the constant offset or tuning the correction factor would still only approximate a non-linear table. Reading the table directly is exact.

I still need to check that the row lookup for y ± 1 behaves at the first and last rows of the table. I also need to check that nothing else depended on yForLat's floor behaviour; oldYForLat and other callers probably deserve a look. A test should round-trip many hexes through XYToLatLon and back and expect the same x and y. It should also check points just either side of a row midpoint at high and low latitudes.